The battle-scene GUI script produces a long list of compiler warnings: locals that are declared and never used, and values that are assigned but never read. There are also casts to float on expressions that are already float. All of this makes the spawn, result-screen, HUD and touch-input methods harder to read, and it hides warnings that actually matter. I want these methods reduced to what they really use, with a quieter build, and with no change to gameplay, spawning, scoring, labels or touch handling.

The file has collected a lot of dead locals. The car-spawn methods declare `carObj`, `strArr2`, `nTmpC`, `nV1`, `nV2`, `nTmpScene` and a per-loop `n`, and they read `gDat_Battle.g_s_nSceneID` a second time into `nSceneID2`. None of these are used afterwards. The respawn helper also declares `StrArr`, `nSceneID`, `nTmp` and `nTmp2` without using them. The setup method works out `fTmp` and `fTmpMarginX` from `Screen.width`, and a comment right above them already says the values are not used later. The two result-screen methods both declare `strLang = "ENG"`, `nTg`, `nScore3` and `fMultiplier`. The multiplayer one also fills and scales `nRT`, even though `label20` and `label21` only display `nKT` and `nAT`. It also takes a `DateTime.Now` into `xTime` right before computing `lTmp` on its own.

The cause is simple. These values were written and then never wired into any output, and the compiler flags the ones that are never assigned or are only assigned a constant. I'm going to delete the dead declarations and assignments, and the comments that only describe them, including the note that `fMultiplier` is unused. I'm not going to try to put the values to use, for example by applying `fMultiplier` or showing `nRT` in multiplayer. That would change what players see and what they score, and this task must not change behaviour. In the time formatter I'll return the `string.Format` result directly instead of going through `strTmpS`.

The touch handler follows the same pattern. `bTouchJoystick`, `bTouchSteering_R_Flap`, `bTouchSteering_L`, `bTouchSteering_L_Flap`, `bTouchTilt` and `bTouchView2Change` are declared, and the last one is set when `image79.rect` contains a touch, but nothing reads any of them. So I'll drop the `image79` hit test along with its flag. Before I do, I want to check that reading `image79.rect` has no side effect. Probably it is a plain property. `bTouchSteering_R` and the other flags that are actually used stay.

The casts come next. In the reload bar I'll drop the `(float)` on `g_fReloadTime / 3.0f`. Dividing by a float literal gives a float when the field is an int or a float, so the ratio and the ×1000 bar value come out the same. In the two joystick normalisations the cast wraps an expression built from `v3Touch` and `Rect` fields divided by `2f`, which is already float, so it does nothing.

Edge cases: every removed expression has to be free of side effects, or deleting it could change behaviour. `Screen.width`, `DateTime.Now`, a static scene-ID read and plain arithmetic all meet that. I'll leave alone anything whose value feeds a label, a score or a spawn. That includes `nTmp` in the result methods and `strArr` in the first spawn method, because other code in the file may still read them, and I'll check that before touching them. If any "unused" variable turns out to be read somewhere I missed, the build will fail, and that failure is exactly the check I want.

Nothing outside this file should need to change. A test should confirm that the project builds and that the unused-variable warnings for these methods are gone. It should also confirm that the single- and multi-mode result screens still show the same `label20`/`label21` text and scores for a given kill count, time and armour, and that the formatted time string is unchanged, for example a value under a minute still renders as "0:SS:HH". Finally, the reload bar and the joystick deltas should give identical values for the same inputs.